The tests share state between runs. The config test writes CONFIG.QSQ straight into the system temp folder and clears only some of the static lists by hand. Other static fields, such as the CBC address and the connection flags, keep whatever an earlier test left in them. Tests can therefore pass or fail depending on run order and on leftover files. Each test should start like a fresh launch of the program, isolated from the others. The stray message-box test should also go.

Right now the test calls Directory.SetCurrentDirectory(Path.GetTempPath()), so CONFIG.QSQ lands in a folder shared with everything else on the machine. It then clears Controller.cartoes, bicos, produtos and config_bombas. Nothing resets CompanyTec.IpCBC, PortCBC, the sockets, the PumpService address, the Form1 counters or the other Controller fields. An assertion like IpCBC equal to "127.0.0.1" could be satisfied by leftovers. Other tests could also inherit this test's values. Clearing lists inline in each test doesn't scale and is easy to get wrong.

I'll put this in one shared helper that every test calls first. It creates a unique directory under temp, makes it the current directory, and reassigns all the static fields to their startup values. It builds new lists rather than clearing the old ones, so references held by earlier tests can't leak through. PumpService.devicePort goes back to 5123 instead of zero. The MensagemFechada test only exercised the dialog stub, so I'll drop it. The config test should still pin the parsed IP, the bico count, the single product and the pump "0102".